The network statistics can only report the three built-in groups: number of elements, number of areas and area sizes. They are chosen by matching each item's name against a fixed set, so any other statistics item handed in is silently skipped. Extending the statistics means editing the constructor's central dispatch every time. I want each statistics item to supply its own data and the key that data is stored under, for both whole-layer and selection statistics. The three existing groups should keep their keys and their results, and subclasses that override the counting methods should still be honoured.

Right now the constructor builds three NetworkStatisticsItem objects from a name constant and a title resource. AddStatisticsData then switches on group.Name. For each of the three known names it calls ElementsNumberStatistics, AreasNumberStatistics or AreasSizesStatistics with IsSelectionStatistics, and the area-sizes call also gets group.NeedRecalculate. The result goes into the output under a group resource key. The switch has no default branch, so an item with an unknown name adds nothing. The item itself knows neither what its data is nor which key it lands under. That knowledge sits only in this switch, which is why new groups cannot be added from outside.

I will make the item responsible for collecting its data. NetworkStatisticsItem becomes an abstract base that takes a title and exposes a ResultName for the output key. It has an abstract CollectStatisticsData(structure) and a CollectStatisticsDataForSelection wrapper. The wrapper sets a protected CalculateForSelectionOnly flag, calls the same collector, and clears the flag in a finally block, so one piece of collecting code serves both modes. AddStatisticsData then shrinks to choosing the selection or normal entry point from IsSelectionStatistics and adding the result under group.ResultName. Since it is called on INetworkStatisticsItem, the interface probably has to gain ResultName and both collect methods. Whether Name stays on it needs a look. The base class no longer has a (name, title) constructor, so every other place that builds these items has to be checked too.

For the constructor's own three groups, I considered moving the counting code into three item classes. I decided against it. The counting methods are virtual, and subclasses may override them. Moving the logic out would bypass those overrides. Instead, a private sealed item class keeps the name constant, takes the result key, and holds a delegate. The delegate calls back into the constructor's methods. The lambdas read IsSelectionStatistics and, for area sizes, item.NeedRecalculate at collection time, not at construction time. This keeps the old arguments exactly, including a NeedRecalculate that is changed after the list is built. The output keys stay the same three group resources.

One subtlety is that these wrapped items ignore CalculateForSelectionOnly and the structure argument, and use the constructor's IsSelectionStatistics instead. This is consistent, because AddStatisticsData only takes the selection path when IsSelectionStatistics is true. Duplicate keys still throw from Dictionary.Add, now on a repeated ResultName rather than a repeated name. I will document that on AddStatisticsData. An item that never sets ResultName would leave it null, which probably makes Add throw. Derived items must set it in their constructor.

AddStatisticsData stays protected virtual. A subclass that overrides it to handle extra names and then calls base still works. But any extra items it passes in must now derive from the abstract base and implement collection. I also need to check existing subclasses for such overrides.

Tests should pin down several behaviours:
- With a default item list, the three groups appear under the same keys with the same data as before, in both selection and whole-layer mode.
- NeedRecalculate reaches AreasSizesStatistics.
- An overridden counting method in a subclass is used.
- A custom item deriving from the base is collected under its ResultName.
- During selection collection it sees CalculateForSelectionOnly true, and false afterwards, even when the collector throws.
- Two items sharing a ResultName cause an exception.